The private cleanup helper that Dispose calls is named differently from class to class: DestroyMembers in some, __ReleaseInstances in another. None of these names says what the helper does. Wrappers that clear native registrations during disposal should share one name that describes that work, so the cleanup path is easy to follow across classes.

In this class the private DestroyMembers method returns early when m_IsDisposed is set. Otherwise it clears the native registration. Dispose(true) calls it inside a try and calls base.Dispose(true) in the finally, so base cleanup still runs if this step throws. The doc comment on Dispose explains the ordering: the subclass helper runs first, so registrations are cleared from the most derived class down. The problem is the name. "DestroyMembers" suggests tearing down members in general, and a sibling class calls the same job __ReleaseInstances. I am renaming it to ReleaseNativeReferences and updating both the call site and the doc comment that mentions it.

Behaviour does not change. The guard, the try/finally and the derived-first order all stay the same. The helper is private and non-virtual, so each class keeps its own copy and nothing overrides it. The pin-only wrapper is different. Its helper deletes and disposes a source pin, so ReleasePins describes it better than the shared name would. Existing disposal tests should still show that a second Dispose does nothing and that base disposal runs after the helper throws.